In the card tests, the flash update tests each build their own in-memory flash update file in full: a MemoryStream, an XmlTextWriter in UTF-8, a U1Images root element with the image written inside, a flush and a rewind. The same block appears in at least two tests, which makes them longer than they need to be and hides what each one is checking. The wanted result is that a test can get an update file holding one image in a single step, with the tests' behaviour unchanged.

Right now FlashUpdateWritesEachImageIntoItsSlot and FlashUpdateWithAnImageForNoSlotFailsAtEnd each open a MemoryStream and an XmlTextWriter with Encoding.UTF8. Each writes a U1Images start element, calls image.ToXml(writer), ends the element, flushes and sets Position back to 0 so WithCard can read the stream. The only real difference between them is the N5101AU1Image they build: one has a fixed creation date and the _1_2V voltage, the other has voltage value 7, which matches no slot.

I'll move the stream-building into a private static helper in CardTests that takes the image and returns the rewound MemoryStream. It gets a short doc comment saying it builds a flash update file holding that one image. I'm making it a plain helper that returns the stream, not something that also runs WithCard, because the two tests then do different things with the session. A fixture field won't work either, since each test needs a different image.

The helper has to keep doing what the inline code does now. It must flush before rewinding, or the stream could be empty or cut short. It must leave the writer open, because closing it would also close the stream. It must keep Position at 0. The image construction and the WithCard bodies stay inside the tests. No new test is needed: the two existing tests pinning slot writing and the end-of-update failure are the check, and they should pass unchanged. Other tests in the file that build single-image update files the same way probably could use the helper too, so that needs a look.